Flying currency pieces fly to the wrong place when the currency counter sits on a Screen Space – Overlay canvas. The target is computed as if the counter were in world space. The pieces should land on the counter whatever the render mode of its canvas, so that pickups look right in overlay HUDs.

When a piece is spawned, the code sets viewportFlyLocation by passing counter.GetReferencePos() through cam.WorldToViewportPoint. That only holds if the reference position is a world point. On a Screen Space – Overlay canvas a RectTransform's position is already in screen pixels. Projecting pixels through the camera as if they were world coordinates gives a meaningless viewport target, so the piece overshoots or drifts off-screen. For that render mode the correct conversion is cam.ScreenToViewportPoint. Camera-space and world-space canvases can keep the world projection.

I branch on the render mode of the counter's parent Canvas, found with GetComponentInParent<Canvas>(). I do not add a per-counter flag, because the canvas already records this. One edge case is a counter outside any Canvas. That lookup returns null and would throw, so I need to check whether such counters exist. A test should place a counter on an overlay canvas and assert that the viewport target matches the counter's on-screen position. It should also check that a world-space counter behaves as before.